GameScreen has grown small bits of noise that make it harder to read than it should be. There is a debug toggle that is always false, redundant `.gameObject` hops, a fully qualified `System.Int32` where `int` is used everywhere else, and a tooltip handler parameter called `flag` that says nothing about what it picks. I want the class tidied so each method says plainly what it does, with no change to what players see. Tooltips, the tap animation, the dice count and the opponent popup must behave exactly as they do now.

In GameScreen, `ShowAnimation` and `DisableAnimation` toggle `animation.gameObject`. Since `animation.transform.position` is also set directly, the field is probably already a GameObject, so the `.gameObject` hop just returns itself. I can call `SetActive` on `animation` directly, but I need to check the field's declared type first. If it were a Component, dropping the hop would not compile. The same applies to `ScreenManager.Instance.BoardOpponentPopup.gameObject.transform.position.x`. `transform` is reachable from either a GameObject or a Component, so the hop adds nothing there.

The opponent-popup method declares `bool test = false` and then guards the call with `if (!test)`. That condition is always true, so the variable is a leftover toggle. I remove both and leave the height calculation and the `TotalUsersInGame > 2` check exactly as they are. `SetDiceCount` takes `System.Int32`, which is the same type as `int`, so I switch to the keyword for consistency.

In `OnPointerDown` and `OnpointerUp`, the parameter `flag` chooses which tooltip to show or hide. The comment above lists the mapping: 1 Word, 2 Dice, 3 Total, 4 O-score. I rename the parameter to `tooltip` and update the comment to match. These handlers are probably wired from the inspector with an int argument. Such bindings are matched by method name and argument type, not by parameter name, so the rename should not break them. For the same reason I leave the odd casing of `OnpointerUp` alone, because renaming the method could silently unhook existing bindings in scenes or prefabs. That is worth confirming in the editor.

The same cleanup is happening in neighbouring classes, such as clearer local names for the corner arrays and ratios and a fixed typo. So this is a readability pass with no behaviour change. Any check should confirm that pressing and releasing each of the four tooltip buttons still shows and hides the right tooltip. It should also confirm that the animation appears and disappears, and that the opponent popup still opens at the same position when more than two users are in the game.